Paginating this report can fail at random, with a GDI+ error, a crash or a wrong page count, whenever garbage collection runs while pages are being broken. Repeated page breaks of the same data should always give the same pages and never bring the program down.

Right now the page-break routine measures rows on a Graphics it gets from Graphics.FromImage(New Bitmap(PageWidth, PageHeight)). Nothing keeps a reference to that Bitmap, so it can be collected while gr is still measuring. Its finalizer then frees the underlying GDI+ image under a live Graphics, and that probably explains the sporadic failures. The bitmap is also never disposed, so every pass leaks a page-sized GDI object until finalization. I'll hold the bitmap in a local, rBM, and dispose it right after gr.Dispose(), so it stays reachable for the whole measuring loop and is released in the right order: Graphics first, then the image. GC.KeepAlive would also stop the collection, but it still leaves the bitmap undisposed, so a plain local plus Dispose is better. It also matches how gr is handled today, so I'm not switching to Using blocks. If an exception fires mid-loop, neither object is disposed, just as gr isn't today.

The same inline-Bitmap pattern is in several other print classes (prTienLuong, prChietTinhDoc_Chuan, the EtaPrint breaker), and they need the identical fix. A test should call PagesBreak many times while another thread keeps forcing GC.Collect and WaitForPendingFinalizers. It should check that every call returns the same page count and that nothing throws.